The shell tests carry leftover debugging: the class takes a test-output helper and dumps screen text in most tests. Several checks also pass whether or not the feature works. Picking a branch waits for a name that is already on screen. Logout waits for a branch name instead of the branch picker. The share check accepts any log line containing "SEND". There is also no test that an interest-zones app asks for zones on first launch and not again after saving. The tests should check real outcomes and cover that first-run flow.

Right now ShellTests takes an ITestOutputHelper in its constructor, and many tests keep the string from App.WaitFor only to pass it to output.WriteLine. Some of these values are also used in assertions, like tabs, more and poll. Others, like screen, s, zones and the App.Screen dump before answering the logout dialog, are kept only for printing. That printing was for looking at the screen while writing the tests. Nothing checks it, and it adds noise to every run. I'll remove the helper, the constructor and the Xunit.Abstractions using. Where a variable only existed for printing, I'll call WaitFor without keeping the result.

Removing the dumps shows how weak some of the checks are. In the branch-picking test, the test taps "Amsterdam Noord" and then waits for "Amsterdam Noord" again. The list that was just tapped probably still has that text, so the wait can pass before the choice takes effect. Only the prefs assertion after it means anything. I'll wait for the confirmation "Gekozen vestiging: Amsterdam Noord" so the screen has to reflect the new choice. The logout test has a similar problem. After answering "Ja" it waits for "Amsterdam Centrum", which probably appears in more than one place. It should wait for "Kies je vestiging", the text that says the app went back to the picker. It should also assert that Configuration.I.SelectedBranch is null, along with the existing check that branchSerialized is empty, so both the in-memory state and the stored state are checked.

The share test finds the last log line matching either "android.intent.action.SEND" or "SEND". The second condition contains the first, so the full action name does nothing and any unrelated line containing "SEND" could be picked. I'll match only the full action string. The URL assertion can then be trusted to come from the share intent itself.

The missing coverage is the interest-zones first-run flow. The test needs the server to serve a USR_CATEGORY contrib named "Zwemmen". I'll use the Server overload that takes a delegate to change the seeded data and add one JSON node to the "Contrib" array. After StartAtHome, I set AppConfig.AppType to InterestZones, clear SelectedBranch and launch from the splash. The zones screen should appear and the IsSelectingInterestZones pref should be true. Saving goes through the "Opslaan" menu item, and I'll run it on the device thread with Device.Run, the same way the notification intent is sent. After saving, the app should reach the home screen, with "Over ons" visible, and have a selected branch, "Amsterdam Centrum". That branch is probably chosen automatically in this setup, but I still need to confirm that in the app code.

The "once" part is the edge case that matters. After the first save, I clear SelectedBranch again and relaunch. A missing branch alone must not send the user back to zone selection. Home must show without "Zwemmen". If the app decides only from the branch, this second launch fails, which is what the test is meant to catch. It is probably the stored push settings or the pref that should stop the repeat, and I'll check which one the app actually uses.

No app code changes are needed here. The tests then check concrete results: the confirmation text after picking a branch, the picker plus a null branch after logout, the exact SEND action with the app link, and a zones prompt that appears once and is then skipped on later launches.